When the CraftAR loader runs in the Windows editor and the user switches platform, the platform-specific CraftARSDKLib.pdb is never swapped into place. The debug symbols stay stale or missing, and they no longer match the DLL just copied. The Windows editor should swap the .pdb the same way the Mac editor swaps its .dll.mdb.

In the WindowsEditor branch, the code checks whether "Assets/Plugins/CraftARSDKLib.dll.pdb."+os exists, but then copies from "Assets/Plugins/CraftARSDKLib.pdb."+os. The plugin files are named CraftARSDKLib.pdb.<os>, so the check looks for a file that is probably never there. The copy is silently skipped. The existing comment already notes that the two names disagree. Because the copy path names the file that actually ships, I make the existence check use that same .pdb name. Renaming the plugin files to match the check would also remove the mismatch, but that touches other places, so I fix the check instead.

A test should put per-OS pdb files next to the dlls, set the platform to WindowsEditor, and run the load. It should then assert that CraftARSDKLib.pdb holds the Android content and that the selected platform is remembered. A second test should confirm that an unsupported editor platform copies no pdb.